Battle code refers to the same kind of hit under many different names. A plain hit appears as HIT_NONE, eNONE, DAMAGE, HIT_TYPE0 or HIT_TYPE_NONE depending on the file, and the same happens for strong, critical, heal and miss hits (STRONG_DAMAGE, HIT_TYPE11, HIT_TYPE1, HIT_TYPE2, HIT_TYPE5). This makes it hard to read checks like "only plain hits add aggro" and easy to compare against the wrong value. I want one clear, shared name for each kind of hit used everywhere. Gameplay should stay the same.

In this class the ordinary-hit value is spelled `HitType.HIT_NONE`. It is the default for `SetHP`. The recovery routine passes it when it sets HP to `MAX_HP` or to the recovered amount. `SetDotDamage` accepts it, along with `CRITICAL`, as a hit that applies dot damage. The HP-drain branch passes it to `SetDamage` and `MonoSpuSingle.SetHP`. The aggro branch uses it as the only type that calls `m_Aggressive.Set`. It is also the default of `Base.eHitType`. Other battle classes spell this same idea as `eNONE`, `DAMAGE`, `HIT_TYPE0` or `HIT_TYPE_NONE`. The numbered names for critical, heal, strong and miss are just as unclear.

The enum is being settled on `ATTACK`, `STRONG`, `CRITICAL`, `HEAL` and `MISS`. In this file that means every `HIT_NONE` becomes `HitType.ATTACK`. I could keep the old names as aliases that share the underlying value, but then the confusion this is meant to remove would stay. Renaming every use is mechanical, and the compiler will flag any spot that is missed. The old names probably all held the same underlying value as the new one, so behaviour should not move. I still need to confirm that for each mapping, because any checked-in data that stores the enum as a number would depend on it.

The equality checks matter most. `SetDotDamage` must still let plain and critical hits through, and aggro must still be limited to plain hits. A `Base` built with its default type must keep counting as a plain hit. The `STATE_DETOX` guard in `SetHP` still compares against `HEAL`, and that stays as it is. The recovery routine passes the plain-hit value rather than `HEAL`, so it is not caught by that guard. The rename does not alter this, but it deserves a separate look.

Callers elsewhere must change too: `Skill`, `MonoSPU`, `MonoSPU_Single` and the protocol handler that resets HP. A test should check three things. First, a default `Base` with `fDotDamage` set still deals dot damage. Second, a non-zero `fAggro` still records aggro only for the plain type. Third, `SetHP` with its default argument still changes HP while the actor is detoxed.